The limit volumes for the mouth, large and small eyes, polyps and toes are almost flat along the depth axis. Interactions along that axis probably slip past them or register unreliably. They need real depth so they work consistently, without changing their width or height.

Right now each call to `Limit` gives its box a depth of 0.01f. The local input box is created with the same thin 0.01f depth, but it is disabled. Limit_Mouth is 3.5 by 2.5, Limit_Eyes_L is 3 by 3, Limit_Eyes_S and Limit_Toes are 1.5 by 1.5, and Limit_Polyps is 2 by 2. A slab that thin is easy to miss. Anything moving along z, or sitting slightly in front of or behind the plane, probably never overlaps it, or only for a single frame. That is the likely cause of the inconsistent behaviour.

The simplest fix is to raise the z extent of all five limits to 0.2f and leave their x and y alone, so their footprint matches the features they cover. I could instead change `Limit` to force a minimum depth, but passing the value at each call site keeps each size explicit. I'll leave the local input box as it is, since it is disabled. It still needs a look whether anything else assumes the old thin limits. A test should confirm that a point slightly off the plane, inside the new depth, now registers in each limit.